Aiming zooms the camera by a fixed amount each frame, so the field of view overshoots past 40 or 60 and then jitters back and forth across the target. The tests only check a loose range because of this. Aiming should settle exactly at the minimum, releasing should settle exactly at the maximum, and the view should stay put once it arrives.

Right now fovZoom moves the active virtual camera's FieldOfView by Time.deltaTime * 250 whenever it is below or above target. Nothing clamps that step, so the last step lands past the target. In the same frame the opposite branch fires and pushes it back the other way, and it keeps oscillating around 40 or 60. I plan to cap each step with Mathf.Min against the remaining distance, target minus FieldOfView going up and FieldOfView minus target going down. That way the last step lands exactly on the target, and after that neither strict comparison is true, so it stays there. I prefer this to snapping when the value is "close enough", because the capped step never needs a tolerance.

Separately, the Host setup now puts fovZoom and playerFocus on the camera object instead of the player root. The tests therefore have to find them with GetComponentInChildren. The aiming test should pin down that the view is exactly 40 after holding, still exactly 40 one frame later (no oscillation), and exactly 60 after release.